Several helpers in the widget window use one- or two-letter local names: `ls`, `s`, `p`, `b` and `t`. You have to read the whole method to work out what each one holds. The preview-data loop is the worst case. Its comment explains the arithmetic in terms of `p`, so the reader has to decode what `p` means before the numbers make sense.

These locals should get descriptive names that say what they hold. The window's behaviour, text and generated data must stay exactly as they are. The goal is code that is easier to review and maintain.

The notice summary builder has two paths. In the late-reset path it builds a string named `ls`: a count line, up to four distinct service names, and then either an "외 N개" remainder line or a pointer to the usage history. The other path builds `s` from the first three notices plus a remainder count when there are more than three. Both names are opaque, and `ls` is easy to misread. I'll rename them `lateSummary` and `summary` so each branch's result says what it is.

The preview-data loop runs `i` from 360 down to 0 and computes `p = i / 3.0`. Observations are 20 minutes apart, so `p` is simply how many hours ago the point is. It goes from 120 at the oldest point to 0 now. The comment already describes it that way, but calls it `p`. Naming it `hoursAgo` makes the formulas self-explanatory: remaining is 86 plus hoursAgo times 0.1166…, and credits follow the same linear pattern. I'll update the comment to use the new name. Only the name changes. The constants, the `-i * 20` minute offset and the Observe arguments all stay identical, so the generated journal is unchanged.

In `WeeklyAction`, `b` becomes `button`. In `WeeklyText` and `WeeklyLabel`, `t` becomes `block`. I'm choosing `block` over `text` because `text` is already the parameter name, and reusing it would shadow the parameter or fail to compile. That collision is exactly the kind of trap a mechanical rename can fall into, so I'll check each new name against parameters and other locals in scope. `summary` and `lateSummary` don't collide with anything in that method. `hoursAgo` sits beside `observedAt` and `now`, so it's fine too.

I'm not going to restructure anything, for example pulling the remainder-line text into a helper. Both branches share the "클릭하여 이력 확인" suffix, but merging them would be a behaviour-adjacent change mixed into a pure rename. Keeping this purely a rename keeps the review trivial.

The same cleanup fits other files in the project. The error-message formatter's `m`, the notification dialog's `dlg`, the `typed` cast in `RefreshFailed` and the `itemValue` lambda parameter in the weekly highlights text can get similar treatment in the same pass, so naming stays consistent. Each of those needs the same scope check. For instance, `dialog` must not clash with anything captured by the lambdas in that builder.

Nothing observable changes, so tests only need to confirm that it still builds and that output is the same. The notice summary strings for late and regular notices, including the four-name cap and the more-than-three cutoff, should match exactly. The preview journal should still produce 100 percent at the oldest point and 86 now for codex, and 64.2 percent and 64200 now for the credits row. Weekly buttons should still carry their automation IDs, so UI automation that locates them by ID keeps working.